Calls into the smart-card API that take or fill in ANSI strings do not work. Listing readers, connecting to a reader by name, querying card status, and formatting a Windows error message into text either fail or return garbage, and the program may crash. Since connecting to a reader is the first step of almost everything this tool does, no real card work can happen. These four calls should exchange strings with the native functions correctly, so that reader names come back readable, a named reader can be opened, and error codes turn into readable messages.

In the SCardAPI module, the Declare statements for SCardListReadersA, SCardConnectA, SCardStatusA and FormatMessageA declare their string parameters as ByRef String. In VB.NET a Declare with a ByRef String marshals a pointer to a pointer to an ANSI buffer, not a pointer to the buffer itself. The native functions expect a plain LPCSTR or LPSTR. So SCardConnectA reads a pointer value as if it were the reader name. SCardListReadersA and SCardStatusA write reader names over memory that is not the caller's buffer. FormatMessageA writes message text the same way. That explains the failures, the garbage strings and the possible crashes.

The fix that fits the language is ByVal String. In a VB Declare, a ByVal String is sent as a pointer to a null-terminated ANSI copy, and the marshaller copies the contents back into the managed string after the call. That is how the classic API pattern works: pre-size the buffer, for example with Space(n), pass it, then trim at the first null. I could instead use StringBuilder or IntPtr with manual marshalling. But the declarations nearby use Declare with String, Byte or structure types, so keeping the change to the passing mode is the least disruptive. For SCardConnectA the reader name is input only, and ByVal is simply correct.

Some edge cases matter for the callers. The output buffers are only written correctly if the caller allocates them at the length it reports in the count argument (pcchrweaders, pcchrweaderLen, nSize). A Nothing or empty string would give the native side a null or one-byte buffer. SCardListReadersA returns a multi-string, names separated by nulls and ending with a double null. The callers have to split on Chr(0) and not just cut at the first null, or only the first reader shows up. For mszGroups, passing Nothing should marshal as a null pointer, which means all readers. I should check that the callers do this and do not pass an empty string. FormatMessageA has a flag that makes it allocate its own buffer, and that cannot work with a ByVal String. Callers must use the caller-supplied buffer form, and I need to check which flags they pass.

Other declarations nearby have the same ByRef String pattern: SCardListReaderGroupsA, SCardListCardsA, SCardLocateCardsA, and SCardGetReaderDeviceInstanceId with its MarshalAs attributes. Those also use Long for handles, which is 64-bit in VB.NET and does not match the 32-bit Integer types used by the four I am fixing. They are probably just as broken. I am keeping this change to the four call paths the program really uses, and noting the rest for a follow-up.

Any calling code that relied on the old ByRef behaviour needs a look. Callers that declared an empty string and expected the API to fill it must now pre-allocate. Because VB copies back into the variable passed ByVal for Declare strings, the caller still sees the result in the same variable, so the call sites keep their shape.

A test on a machine with a reader attached should check several things. SCardListReadersA should return the expected reader names as separate entries. SCardConnectA with one of those names should return success and a non-zero card handle. SCardStatusA should report that same reader name. FormatMessageA, given a known Windows error code, should give a readable message with no garbage after the terminating null.